Creating an invoice through the Vindi client is broken. `InvoiceCreate` takes a customer object, so callers cannot pass the invoice they want billed, and whatever gets posted as the invoice body is wrong. It should accept an invoice and post that invoice to Vindi's invoices endpoint.

Today `InvoiceCreate` in the Vindi API client is declared to take a `Customer`. Its comment says it posts the serialized request object as the invoice body, following the same pattern as the other create calls. So it sends a customer payload where an invoice is expected. The likely cause is a copy from the customer create method where the parameter type was never updated. The fix is to change the parameter to `Invoice`. The body logic can stay as it is, because it already serializes whatever request it receives. Callers that now pass a `Customer` need a look and will have to build an `Invoice` instead.

For the test I follow the existing pattern in this test class. I start a local listener on its own port, 19474. I build the client uninitialized, with a `RestClient` pointed at the listener and the settings logger. Then I call `InvoiceCreate` with an invoice whose `id` is 5. The assertion should fix both the path and the body, "/v1/invoices" and {"id":5}. That way a wrong endpoint or a wrong payload type is caught. The listener must be stopped in a finally block.